Server responses are counted as successful whenever the service status is zero. A failure of the server itself, as opposed to the requested service, goes unnoticed and the caller treats a broken reply as good. The success check should recognise server-level failures as well.

Today wasSuccessful only checks ServiceRetCode, which is read from STATUS_OFFSET. The response header also holds a field at RESERVED_OFFSET. The server probably uses it to report its own failures, separate from the service result, but nothing reads it. A reply can therefore carry a system error with a zero service status and still count as successful. I am adding a SystemRetCode property that reads and writes two bytes at RESERVED_OFFSET, the same way ServiceRetCode does, with a comment saying zero means no failure. wasSuccessful then requires both codes to be zero.

I am keeping the two codes separate rather than folding them together, so callers and logging can tell whether the server or the service failed. Callers that only check wasSuccessful get the stricter behaviour without changes. I still need to check whether anything else writes to RESERVED_OFFSET with a nonzero value, because such a response would now read as a failure. Tests should cover four cases: both codes zero succeeds, only a system code fails, only a service code fails, and setting SystemRetCode reads back the same value.